Several problems in the archive document module need fixing together. Scanned-file folder paths are built from the disk root without the usual path normalisation, so file counts and storage paths can point to the wrong place. The "cannot delete" message names the file's status instead of its transfer-list number. Batch deletion of file records does not reliably remove the records that were checked. Files taken off a transfer list are left with an empty status instead of returning to "待提交". The transfer list's file count counts files inside case folders when it should count loose files.

The method that counts scanned files and the one that returns the storage directory both build strPath by joining DiskRoot, the "扫描文件" folder, the document type and parts of the file number. They then use that raw string directly. Elsewhere the project probably runs such paths through a normalising helper on GetSetting, ReplacePath. Skipping it here means doubled separators or configured substitutions are not applied. I will pass strPath through ReplacePath in both places, so the directory that gets counted is the same one that gets returned. The delete-guard message is a plain mix-up. When yjdbh is non-empty it prints wjState in the brackets labelled 移交单, so the user sees a status word instead of the transfer-list number. It should print yjdbh.

For batch delete, the current statement wraps the whole idsStr in a single pair of quotes inside in('...'). That only works if idsStr is already joined as a','b','c. Otherwise it probably matches nothing or only one record. The method already has a select query in sql, which is presumably the one used to look up and check these records. Turning that same query into a delete, by replacing "select *" with "delete", keeps the deleted set exactly equal to the checked set. That is better than rebuilding the id list a second way. The catch is that sql must start with exactly "select *", and Replace rewrites every occurrence, so a subquery using select * would break. I need to confirm how sql is built before relying on this.

When files are removed from a transfer list, the update clears the list number, time, person and adding type, and sets 状态 to null. The delete guard treats both "待提交" and "" as deletable, but other screens probably filter on "待提交" explicitly. Setting the status to '待提交' puts the file back into the normal state it had before submission.

In countYJDNumber, 文件数 counts WJ rows whose ajguid is non-empty, which are files already bound into cases, while 案卷数 counts the cases themselves. The intended figure is probably the loose files handed over directly, so the condition should become ISNULL(ajguid,'')=''. Tests should cover several things. A list holding one case with two files plus three loose files should report 3 files and 1 case. The delete message should show the list number. Deleting several ids should remove all of them. Removing a file from a list should leave its status as 待提交.